Several local variables in the inventory analysis report repository have misleading names. A grouped result is called combinedOrders1, and a dictionary of card contacts is called onHands, with its entries read through itemOnhand. These names suggest on-hand stock and numbered copies, which makes the code harder to follow and review. The names should describe what the values actually hold, with behaviour left exactly as it is.

In the grouping method, combinedOrdersWithoutJobId is grouped by a key that leaves JobId and Job out, and the projection is stored in combinedOrders1 before being returned with ToList. The "1" says nothing. The variable holds the grouped rows, so groupedOrders fits. In the contact method, adapter.GetItemCardContactByCardId() goes through ToDictionary keyed by CardId. That dictionary is named onHands, and the populate lambda reads one entry as itemOnhand to copy Name, Phone and Fax onto the detail row. These are contacts, not on-hand quantities, so I'll use contacts and contact. The onHands name was probably copied from a lookup that really does deal with on-hand stock, which is exactly why it confuses readers.

This is a rename only, so I won't touch the logic. The duplicate-CardId throw from ToDictionary, the KeyNotFoundException catch and the job-collapsing grouping stay as they are, and the existing comments still describe them. I considered also renaming the _key/_value lambda parameters, but I'll limit this to the names that actually mislead. Similar cleanups elsewhere, such as card becoming itemQuery and query becoming rows, follow the same idea. No new tests are needed. The existing tests should pass unchanged, and I'll check that nothing else refers to these locals.